The example program plays through the title, a stage and the player's death, but it never shows the enemies. Nobody can see from it whether a shooter notices the player, closes in and fires, whether a melee enemy hits on contact, how an enemy takes damage, dies, and leaves a body the player can walk into, whether the last battle's boss dies in explosions, or whether endless mode keeps producing enemies and items. The program should walk through each of these and print what happens over time, so the enemy behaviour can be read and checked by hand.

Today the program's main sequence runs Title, Stage and Death and stops there. The scenes now have enemies: "test" places a shooter Kei and a melee Kei2, "LastBattle" adds the boss ED with 200 HP and an explosion prefab, and there is a new "Inf" scene. None of that is exercised, so I'll add three more sections, Enemies, Boss and Endless, after Death in the same order the game would meet them.

Most of the output has to come from watching an enemy over time. I want a helper that steps 30 frames, then prints one line: the enemy's position, m_nHP, recog, the current state on both animator layers, the sprite the renderer shows, how many EnemyShot(Clone) objects are flying, and the player's HP and score text. The held buttons pass through to Frames, so the same helper works while the player fires. The animator only reports a fullPathHash, so to print a readable state name I compare it against Animator.StringToHash of "layer.state" for each candidate name. Layer index 0 is "Base Layer" and everything else I treat as index 1, which is "AttackMove". The candidate lists are Stand, Walk, Attack, Damage, Dying, Dead, Nupu for the base layer and NotRecog, Attack, Haikai, InPosition for the second. If a state name is missing, First will throw. I'd rather the program fail loudly there than print a wrong label.

For the enemies section I place the player at (-12, 1, 12), which in the tests is close enough for Kei to recognise. I watch four seconds of it approaching, then turn the player toward Kei with LookAt and hold Fire1 for two seconds. After that I print the last few sounds from the player's AudioSource, so the damage and death sound effects show up by name. Then I move the player onto Kei's body and print the gun UI's Nupu bool, step back out to the origin and print it again. That pins down the enter/leave behaviour of the corpse. Last, I move the player to (12, 1, 12) and watch Kei2 for six seconds. The melee enemy's swing should bring HP down with no shots in flight.

For the boss I load LastBattle, pick up two blue orbs for ammo and stand at (0, 1, 20). Then I use the same face-and-shoot routine on ED for three seconds. Counting explosions with a single snapshot would miss ones that have already burned out, so for 60 frames I gather every Explosion(Clone) into a HashSet. Then I report the total alongside how many are still alive. The HUD before and after shows whether the kill scored.

Endless mode just needs counts over time. I'll step 75 frames four times and print the elapsed seconds as 2.5 times the step, the number of spawned enemy clones (names starting with "Kei" and ending in "(Clone)"), the item clones tagged "Item", and the player's HP. That shows the generator keeps producing without my having to know its exact intervals.

Helpers such as Frames, Text, Count, Hud and Pick probably already exist in this program alongside Player; I need to confirm their signatures match how I'm calling them. The xUnit EnemyTests already pin down the precise numbers: recognition limits, melee damage every interval, score 8000, the ED path. So this program only needs readable output, not assertions.